Rule-triggered audio in the simulator still looks for rule MP3s in the project's old "mp3" subfolder and for the chime in its old "system" subfolder. The project now keeps MP3s under audio/mp3, with system sounds in their own folder. The simulator should find files where they now live; otherwise it silently plays nothing, or only the chime.

Right now, when a rule wins, the simulator takes only the first entry of its Mp3 list. It builds the path by joining the project folder, "mp3" and the file name. The chime comes from the project folder plus "system"/announcement_chime.mp3. Both paths are hard-coded. Form1 and the system-sound list handlers are moving to Mp3Manager.GetSystemMp3Folder(_project), so these two literals would drift from where files actually get copied. The File.Exists checks then fail quietly. The rule audio falls back to the chime alone, or nothing plays at all.

I'll resolve the rule file through Mp3Manager.ResolveProjectMp3Path and the chime through GetSystemMp3Folder. That way one place owns the layout, which beats patching in "audio/mp3" here by hand. I'll keep the first-entry-only behavior and the existence checks, and update the comment to name audio/mp3. A test should point a project at the new layout and check that both the rule MP3 and the chime are found. It's probably worth a look at whether older projects with a top-level mp3 folder still need handling.